The backup tool currently fails at startup on anything other than Windows NT-family systems, for example when run under Mono on Linux or macOS. Before doing anything else, it tries to rewrite the Windows access control list on the folder holding the executable. Windows users should keep the current folder-permission behaviour. On other platforms the program should skip that step and start normally, so that the same build can run and be tested off Windows.

Right after enabling visual styles, Main builds an identity string from UserDomainName and UserName. It creates a FullControl FileSystemAccessRule for that identity, puts the rule in a fresh DirectorySecurity, and calls Directory.SetAccessControl on the executable's directory. It then does the same a second time. The second rule, ifAccessRule, carries inheritance flags, but ifds is actually given accessRule, not ifAccessRule. None of this has a meaning outside Windows ACLs, and on a non-NT runtime it probably throws before the program gets going.

The simplest fix is to guard the whole block with Environment.OSVersion.Platform == PlatformID.Win32NT and leave its contents untouched. I could try catching the exception instead, but that would also hide real ACL failures on Windows. Trying to map the permissions onto Unix modes is more than this needs. I'm not touching the accessRule/ifAccessRule mix-up here, because this step only fences the code off by platform. The same pattern appears in the database-restore code, which grants the Everyone SID rights on the restore folder, and in ChangeFolderSecurity. Both need the same guard, or the app just fails later in the run.

There are now tests that run on a non-Windows machine, using paths like /tmp/backups. They save and load AccountantSettings and the Instances list next to Application.ExecutablePath. A test should confirm that startup and those file-writing paths get past the ACL step without throwing when the platform is not Win32NT. On Windows nothing about the behaviour should change.